The character selection screen can throw a null reference exception in two places. The first is when the hero grid is refreshed and one of its children, other than the unlock icon, has no NGHeroSelectionIcon component. The second is when the unlock-all price labels are filled in before the first-sub offer timer exists. Either exception can break the panel. The screen should skip grid children it can't refresh and show no discount tags when there is no timer, while otherwise behaving as it does now.

Right now the grid refresh loop destroys any child whose name contains "UnlockHeroIcon". For every other child it calls GetComponent<NGHeroSelectionIcon>().UpdateIcon() directly, and the comment says every other child must carry that component. That is an assumption the code never checks. A spacer, a prefab variant or anything else placed in the grid makes GetComponent return null, and the call then throws. That aborts the loop partway through, so the remaining icons are not updated and repositionNow is never set.

I'll fetch the component, refresh only when it is present, and leave other children in place. Destroying unknown children would be too aggressive, and throwing gives no benefit. I'll update the comment to match. The unlock-icon branch stays as it is.

The price labels have a similar problem. When IAP_UNLOCK_ALL_SUB is on, labels 10 and 11 read m_timer.value without checking m_timer, and m_timer is probably created or assigned elsewhere. I'll add an m_timer null check into the condition, between the flag and the value test. With no timer, the 50%-off tag and the struck-through doubled price fall back to empty strings, which matches the no-offer case. Label 6 and m_unlockPriceUpdate remain unchanged, so the regular price still shows.

Tests should cover three cases. A grid with a foreign child should still refresh every hero icon and reposition. Price setup with the sub flag on and a null timer should leave labels 10 and 11 empty and still set label 6. With a timer below 1, the discount tags should still appear.